Code elsewhere in the project, such as the boss logic, refers to names on the weapon setup class that don't exist yet: the machine-gun ammo index, the robot's shot types, and the mask for a sequence's shot-type byte. So the project won't compile. These names should exist and resolve to the game's existing collision codes and enemy-shot mask, not to fresh numbers that could drift.

Right now this class ends with the per-weapon fields ShotType, fExplosionSize and ExplosionType. Callers want more from it. For example, the boss code sets its PISTOL_ANIM from WeaponSetup.MACHINEGUN. The robot's shot names and a shot-type mask are probably referenced too. I'll add them as constants that alias what already exists rather than as new literals. Each SHOTTYPE_* becomes a ushort cast of the matching GlobalDefines.COLLISIONTYPE_* value. I use ushort because collision checks are passed as ushort, as in the AddCollisionCheck call in the walker. SHOTTYPE_MASK simply points at EnemyShotsManager.ENEMYSHOT_TYPE_MASK. This is the same pattern the other alias sets follow: EEnemyShotType, ECollisionTest and WPN_ID. With it, a single edit to GlobalDefines keeps every naming in step.

Some mappings read oddly. SHOTTYPE_NUKE maps to COLLISIONTYPE_MISSILE. SHOTTYPE_SIMPLE_LASER_BLUE maps to SIMPLELASER, while EEnemyShotType calls that code LaserOrange and gives "blue" to DOUBLELASER. I'm keeping the pairing by position and noting that the naming is unclear. MACHINEGUN = 0 is an ammo-selection index, not a collision code. I still need to check that GameStats really puts the machine gun at slot 0. A test should pin each SHOTTYPE_* to its GlobalDefines value and SHOTTYPE_MASK to ENEMYSHOT_TYPE_MASK. It should also check that every shot type fits inside that mask, and that the callers now compile.